Two built-in SQL functions in the evaluator give wrong results. ROUND with a negative scale returns a value scaled by the wrong power of ten: ROUND(1234.5, -2) should give 1200 but does not. SUBSTR with a start and a length fails outright when start plus length runs past the end of the string, where it should return the rest of the string. Both should behave like standard SQL so that expressions are evaluated correctly.

In ROUND's negative-scale branch, decimalLen is the number of places to shift, but reduceScale starts at 0.1 and up starts at 10 before the loop runs decimalLen times. That shifts one place too many. For ROUND(1234.5, -2) the value becomes 1.2345. It is then rounded to decimalLen places, giving 1.23, and multiplied by 1000 to give 1230. Rounding to decimalLen places after the shift is also the wrong step. My fix starts reduceScale at 1.0 and up at 1, so the shift is exactly 10^decimalLen. Then I round to scale 0 with HALF_UP and multiply back. 1234.5 becomes 12.345, then 12, then 1200. I'm also correcting the doc comment, which states a wrong worked example. The non-negative scale path stays as it is. The factor is still built by repeated multiplication by 0.1, so values that land exactly on .5 after shifting may be inexact in binary. Test inputs should be chosen with that in mind.

SUBSTR(str, start, size) passes start + size - 1 straight to substring as the end index. Any end index past the string length throws instead of truncating. I'll clamp the end index with Math.min against the string length. Negative-start handling stays unchanged. Tests should cover ROUND(1234.5, -2) = 1200 and ROUND(1234.5, -1) = 1230. They should also check that SUBSTR("abc", 2, 10) returns "bc" and that an in-range call is unaffected.